Two environment-group tests, one for a DSP-T and one for a DSP-P with an environment, each carry the same long block of setup. The block opens a main window, adds an environment group tile, joins the device's first channel to the group by clicking, checks the link, and opens the group page. Having it copied in both places makes the tests hard to read and easy to let drift apart. Any future group test would have to copy it again. I want this setup written once and reused, with each test's behaviour and assertions kept exactly as they are.

Today both tests build their fixture inline. They create a MainForm and show it, and take the PictureBoxWork and the device tile through PeqSetup. They add a new GroupEnv through the private "AddGroup" call and take the group tile as the last entry in work.ListBtn. Then they click the middle of that tile and the first channel mark of the device tile, assert that group.link holds exactly the one product, and call "OpenEntity" on the group tile. Only after that does each test go its own way: it casts group.form to FormGroupIntEnv and reads IntEnvPart[0]. The two copies match line for line, and only the concrete product type differs.

The duplication is a plain copy-paste of the same arrangement step. I'll pull it into one static helper in the test class. It takes a ProductDspBase, which both ProductDspt and ProductDspp can be passed as, because the link assertion already compares against ProductDspBase. The helper returns the GroupEnv because every caller needs group.form and the group itself. MainForm comes back through an out parameter, since the tests may still use main later, and a tuple or small fixture class seems heavier than this calls for. The work surface and the tiles stay inside the helper. The tests use them only for the join clicks, but I still need to check that neither test body uses `work`, `tile` or `tileG` after setup. If one does, it has to get them some other way.

I'm keeping the link assertion inside the helper and not moving it back to the callers. It guards the precondition that the clicks really joined channel 0. If it fails, the failure should point at setup, not at the later filter checks. The helper also keeps the same order of events. The group is added before any clicks, and the group tile is still taken as ListBtn.Last() right after AddGroup. That depends on AddGroup appending the tile, and both copies already assume it.

The helper does not own the Session or its disposal. Each test keeps its using block around PeqSetup.Scan, and the helper runs inside it, so the device lifetime stays where it is now. MainForm was never disposed inline, and that stays the same. Callers can now declare `main` with `out MainForm main`. I'll give the helper a short doc comment in the style of the others, saying it opens prod's tile and a new group tile, joins the first channel and opens the group's page.

No new test is needed. This is a refactor, and the two existing tests cover it: the DSP-T low-cut frequency test and the DSP-P filter-count test should still pass unchanged. The inner link assertion keeps checking that the group joined exactly the given product.